Activity settings that contain letters outside ASCII, such as "océan" in a question, do not survive being embedded in the published movie and read back. When the activity is edited, the text comes back garbled. Non-English content should round-trip exactly as typed.

In the test helper, the activity XML is turned into bytes with Encoding.ASCII. The bytes are wrapped in base64 between the "$$YB" and "YB$$" markers and then passed to swfManager.WriteXml. On the reading side, swfManager.ReadXml decodes the same base64 with Encoding.ASCII before calling LoadXml. ASCII replaces every character above 0x7F with '?', so an accented letter is lost before it is ever stored. Nothing later can bring it back.

UTF-8 is the right encoding on both sides. It stays byte-for-byte identical to ASCII for plain text, so existing ASCII-only content still reads correctly. It also covers every character that XML can carry. The writer and the reader have to change together, because a one-sided fix would misdecode the data. Any other place that builds this payload probably needs the same change. The Edit test should publish a question containing "océan". It should then assert that the text is intact in the customisation form's question and in the Question node that ReadXml returns from the rebuilt movie.